The preprocessing code in the project localizer is hard to read. Locals are named `tmp`, `l1`, `s1`, `s2` and `s`, and `tmp` means a different thing in each method where it appears. The loop that copies a verbatim string literal goes through an extra numeric variable that adds nothing, and the output path passes `filename` through `ToString()` when it does not need to. I want these spots to say what they hold, so the file scanning, literal handling, `contentXml` and `### SET` logic can be reviewed and changed with confidence. Output must stay exactly the same.

The entry method collects input paths into `tmp`. It fills it through a list `l1` when `ScanSubDirectories` is set, from `Directory.GetFiles` for a flat directory, or from `props.InputFiles`, and then runs `PreProcess` on each entry. The recursive `GetFiles` helper uses `s1` for the files, `s2` for the subdirectories and `s` for the loop variable. Further down, the `contentXml` branch uses a string `tmp` for the block content while it strips the delimiters, and the `### SET` parser uses a `string[] tmp` for the name/value split. None of these names tells the reader what the value is. Because `tmp` is reused in three unrelated places, it is easy to mix them up when reading across the file.

I am choosing names from what each value holds, not from where it sits in the code. The collected inputs become `sourceFiles`, and the list built by recursion becomes `foundFiles`. In `GetFiles` I use `files`, `directories` and `directory`. The literal text becomes `content`, and the split `### SET` line becomes `setting`. I will not pull these pieces into new helpers or reshape the control flow. The aim is readability with no change in behaviour, and a rename keeps that easy to check. Before each rename I still need to confirm that the new name does not shadow or collide with another local or field in the same scope. `content` inside the `contentXml` branch, and `files`/`directories` in the static helper, are the ones most worth checking.

The verbatim-literal loop is the one place where the form changes and not only the names. At present it reads a character with `sr.Read()`, converts it to a `ushort` named `read`, converts that to `char` into `c`, and loops while `read != '"'`. The `ushort` step adds nothing. `c` always holds the same code unit as `read`, so comparing `c` with the quote character gives the same result. I will convert the result of `sr.Read()` directly with `Convert.ToChar` and test `c` in the loop condition, which lets the `read` declaration go. The existing `break` guard inside the loop stays as it is, so the end-of-input handling does not change. I have not checked whether a value of -1 can ever reach the conversion, but if it did, both the old and new forms would throw on it, so nothing changes there either.

For the output path, `Path.Combine(props.LocalizersDir, filename.ToString())` compiles without the call only if `filename` is already a string. I need to confirm its declared type before I drop `ToString()`. If it turns out to be a builder, the call has to stay.

The delimiter stripping in `contentXml` keeps its exact order and bounds. It removes a leading `@"` when the content is longer than 2, or else a single leading quote when it is longer than 1. It then removes a trailing quote when the content still ends with one. The escaping that follows still runs on a `StringBuilder` built from the result, with '&' handled first as the comment explains. The `### SET` split still uses a limit of 2 and only acts on the `getter` key.

A test should confirm that the output does not change. It should cover a directory scan both with and without subdirectories, a source file containing a verbatim string with embedded quotes, `contentXml` blocks with empty `""` and verbatim content, and a `### SET getter = ...` line whose value contains '='. The generated localizer files should match byte for byte what the code produces today.